The produced water component passes loosely named unit identifiers such as `Rate`, `Weight`, `Area`, `Power` and `Concentration2` when it reads and writes its quantities. These names do not say which unit they mean, so a reader has to guess whether a "rate" is thousand barrels per day or something else. It is also unclear what scale "Concentration2" uses. Other components are moving to unit identifiers that state the quantity and unit outright. This component should do the same, with no change to any calculated number. Clear units matter because the sizing lookups and totals must stay correct for users.

Today the component converts every quantity through generic identifiers. The design capacity from the adapter's `DesignCapacityMbpd` is parsed with `QUnitID.Rate`. The discharge and specification concentrations are read with `QUnitID.Concentration2`. The train-count and weight, area and power lookups pass `Rate` for the capacity column. They also pass `Weight`, `Area` and `Power` for the result columns. The per-train values, the totals, the interface properties `TotalEquipmentWeightTe` and `TotalEquipmentPowerKw`, and the `> 0` weight checks in the equipment list all use the same generic names.

The problem is that nothing in these names ties them to a unit. The surrounding code shows which unit is meant. The capacity variables and table columns are named `Mbpd`, the weight columns are `WeightTe`, area is `AreaSqM` and power is `PowerKw`. The comments speak of "mbpd" and "te". The identifier in the call has to agree with these names, and the generic alias hides that. The related components follow the same pattern. They now use names like `Mass_Tonnes`, `Area_Square_metre` and `Length_Millimetres` in place of `Te`, `Length2m` and `Millimeter`.

I will map each alias one-for-one to the explicit unit the code already assumes. `Rate` becomes `Liquid_volume_flow_Thousand_barrels_per_day` and `Weight` becomes `Mass_Tonnes`. `Area` becomes `Area_Square_metre`, `Power` becomes `Mechanical_power_Kilowatts` and `Concentration2` becomes `Liquid_concentration_parts_per_million`. I could switch some values to other units, such as base SI for area or a different power scale. That would change stored numbers and break the arithmetic, which assumes mbpd, tonnes and kW. So the mapping has to keep every conversion factor as it is. The one I am least sure of is the concentration. I still need to confirm that `Concentration2` was parts per million, although both sides of that comparison use the same unit either way.

Edge cases are mostly the zero paths. When capacity is not positive, or the flotation unit is not selected, each unit parses zeros for weight, area and power. Those calls must use the same new identifiers as the non-zero branch, or a zero could be tagged with a different unit than a real value. The `> 0` checks that decide whether the flash drum, tilted plate separator and gas flotation unit appear in the equipment list are not affected by scale. They still need the same unit name as the value that was written. Saved projects may persist values tagged with the old ids. Whether they still load needs a look in the unit layer.

Other code has to move together with this. Other components have already moved off the old names, for example `Empty`, `WobbeNumber`, `DistanceSmall`, `Millimeter`, `Te`, `None`, `PowerKw` and `Length2m`. The lookup helpers `GetMaxFromTable` and `SkidWeightCalculation` receive these ids and must accept the new ones. I also need to check the property definitions, which probably pair each property with a unit category that has to contain the new unit.

A test should pin the numbers down so that they do not move. The train count example from the comments should hold, where 25 mbpd against a maximum of 10 mbpd gives 3 trains. The total example should also hold, where 3 trains with 2 skids at 5 te gives 30 te. `TotalEquipmentWeightTe` and `TotalEquipmentPowerKw` should return the same values as before for a fixed input. The concentration check should still set `IsGasFlotationUnitSelected` the same way when the entered units differ.